In the Shipwright bench setup, several local variables have terse names that hide what they hold. `catVanilla` is the merged list of vanilla hammer pieces and pieces already in the shipwright table. `repl` counts recipes moved to the bench. `sm` counts Weaponsmith boat items. Anyone reading the setup or the startup summary log has to work backwards to see what each one means. The wanted outcome is names that say what each value is, with behaviour and the logged summary text left exactly as they are. This is a readability cleanup and should change nothing players see.

The setup builds a list called `catVanilla`. It starts as a copy of the vanilla hammer's `m_pieces` and then takes in any non-null piece from `s_table.m_pieces` that is not already there. The table is cleared, and each entry is then filtered: ships are skipped, and hidden-station matches take priority over HammerParts matches. The list is not limited to vanilla pieces, so the name misleads. It holds every piece that could go under the new hammer, and `candidates` describes it. Further down, `repl` goes up both for recipes already at the bench (other than the hammer's own item) and for recipes just reassigned to the bench. What it measures is recipes moved to the bench, so `moved` fits it. `sm` goes up for Weaponsmith recipes whenever a smith station was found, so `smithCount` says what it counts.

I am only renaming. I will not restructure the counting, for example by splitting "already there" from "just moved". The comments explain that both cases count so that reruns report the same total, and that holds for `moved` and for `smithCount`. Changing it would alter the log and break that intent. Each variable's scope is local: `repl` and `sm` are declared in this method, and `catVanilla` inside the block that rebuilds the table. I need to check that none of the new names clash with an existing local or field in the same method. `moved` and `candidates` are common words, and a second declaration would not compile, or a field could be shadowed without notice. I will look over the whole method for this.

Every use has to change together. For `candidates` that means the construction, the merge loop and the filtering loop. For `moved` it means the declaration, both increments and the summary string. For `smithCount` it means the declaration, the increment and the summary string. The log message stays the same word for word, including "recipe(s) moved to the bench" and the Weaponsmith phrasing, since only the variables inside the concatenation change. The same kind of tidy-up is going on in other plugins in this set, for example `pk`, `drop`, `pointLevel` and the perk booleans. None of those touch this file, so nothing here depends on them.

No behaviour should change, so a test should pin down that nothing moves. With a fixed ObjectDB, the hammer should show the same pieces after this as before, with ships excluded and hidden-station overrides applied. The recipes reassigned to the bench should be the same set. The one-time summary log should print the same counts, and running setup a second time should still report the same totals as the first.